The player-action code for Sayo checks play mode and stage state against bare integers. `game_get_play() == 0` means single play and `== 1` means two-player, and game over is triggered by setting `G_stg_mode = 6`. These numbers say nothing about what they mean, and they are easy to mistype or let drift out of step with the rest of the game. I want every such check in this file to state its meaning by name, matching the stage and system code being cleaned up alongside it. The game must behave exactly the same afterwards.

The Sayo action code compares `game_get_play()` with a literal in several places: fever return in the fire-dash branch, fever start in the auto-move branch, the continue/game-over decision, the game-over routine's call to `KonActChg_Down`, shot clearing, and the toto/friend-gauge trigger. Each compares against `0`, and one compares against `1` alongside a partner-lock check on `SAYO_STS_LOCK_SAYOBEAM`. The game-over path also writes the raw value `6` into `G_stg_mode`. The comments explain intent, but the code does not. The same file already uses a named constant, `TIMETRIALMODE`, for the mode check, so the bare play numbers stand out.

The files changing with this one replace the same literals with `GM_PLAY.GM_PLAY_1P`, `GM_MODE.GM_MODE_TIME` and the `GMSTG` members for the stage state machine. I follow that scheme rather than adding local constants in this class, so there is one source of truth for these values. `game_get_play()` returns an int and `G_stg_mode` is an int, so each use needs an `(int)` cast. I avoid changing those signatures to the enum types, because that would spread into every caller across the project.

The key risk is value mismatch, because the change is only correct if the names map to the same numbers. I still need to confirm that `GM_PLAY_1P` is 0, `GM_PLAY_2P` is 1, and `GMSTG_MISS` is 6. The stage file's transitions also assume `GMSTG_INITSTA` through `GMSTG_MAPPLAY` run 1 to 5, with `GMSTG_RESTART` at 4. The two-player continue condition needs care: it must keep its exact shape, single play or (two-player and partner locked). Only the literals change, not the grouping. I leave `otherplay = (play == 0) ? 1 : 0` alone, because there the 0 is a player index, not a play mode.

There is no behaviour to change, so a test should pin the enum values themselves, asserting each member's integer value. It should also check that single play still reaches game over, which sets the stage mode to the miss state. In two-player, it should confirm that continue runs only when the partner's beam lock is set. Fever start and return should still be gated to single play.